The built-in update center self-test no longer compiles against the current UpdateCenter API. Its calls to the update check, the offline signed-bundle import and the health-probe-driven swap still pass named arguments that those methods no longer accept, so the self-test cannot build or run. It needs to match the current signatures while each scenario keeps its meaning: the sealed-mode short-circuits, the rejection of tampered bundles, the valid bundle import and the vault-only import. Without it there is no quick check that sealed mode and bundle verification still behave as intended.

The self-test drives UpdateCenter through named arguments. In the sealed-mode block it calls CheckForUpdatesAsync with silent: true for the startup probe and silent: false for the manual check. The rollback scenario passes its custom probe as healthProbe:. The offline section calls ImportOfflineSignedBundleAsync with configFileOnly: and, for the valid bundle, also progress: null and ct: CancellationToken.None. None of these names matches what UpdateCenter takes now. The parameters are probably called isBackground, healthProbeOverride, applyAppSwapImmediately and cancellationToken, and the new xunit UpdateTests file already calls CheckForUpdatesAsync with a licenseOverride named argument, so the API has clearly moved on. Named arguments fail at compile time on a rename, so nothing here runs until it matches again.

The fix is to rename each argument and leave its value alone. I could switch to positional arguments so that later renames don't break the test. But the reason these calls use names is to make the booleans readable: a bare true or false passed to the import method says nothing about what it does. I'll keep the names and take the new ones. The values stay exactly as they are: true stays true and false stays false, and the probe lambda is the same one. The assertions were written against the current behaviour of those positions, and I don't want to quietly change what a scenario exercises.

The valid-bundle import needs care. It passes two trailing named arguments. The first, progress, turns into healthProbeOverride, still null. The second turns into cancellationToken. So the trailing slot now takes a probe override rather than a progress reporter. Passing null should fall back to the default health probe. I still need to check in ImportOfflineSignedBundleAsync that null does mean "use the default" and doesn't skip the probe, because the assertions that follow read the new app and vault versions after that import. The flag also needs a look. It was called configFileOnly and is now applyAppSwapImmediately, and true is kept in both the tampered-signature call and the valid call. I need to confirm that true under the new name fits what the checks expect afterwards, which is app version 1.2.0 untouched after the rejected bundles and the new versions after the valid one.

The edge cases matter most in the sealed block. The startup probe with isBackground: true has to come back with Ok false and ShortCircuitedBySealed. The manual check with isBackground: false has to short-circuit the same way, together with DownloadAndStageOnlineUpdateAsync. That pins down that sealed mode blocks foreground checks as well, not only background ones, so both calls must keep their opposite flag values. In the rollback scenario the probe honours the token and answers false after about 60 ms, which leaves nearly all of the 3000 ms budget for the swap and restore. Only the parameter name changes there, so the timing comment still holds.

Nothing else in this file needs to change. The tampered-hash check still looks for "SHA-256" in the message. The vault-only import still runs against enterpriseSnapshotVaultOnly, and the archive-hash check still reads the subfolder named after the previous vault version. Other callers of these methods elsewhere in the project will likely need the same renames. I'll search for silent:, configFileOnly: and healthProbe: across the solution rather than assume this file is the only one.

As for what the tests should pin down, the self-test's checks already describe the contract. Sealed mode short-circuits the background schedule, the startup probe, the lease-renewal probe and the manual check and download. Tampered-signature and tampered-hash bundles are refused with the app version unchanged, and the tampered-signature bundle leaves no vault_update.bin in the vault. A valid bundle applies after those rejections, and a vault-only bundle archives the old vault file whole. Once the file builds, every check should pass exactly as it did before the rename.